The parameter of the private method GetComponentItemVisibility is named "visibility", but callers pass the name of a member of IComponentPurchaseViewColumns, not a visibility value. The doc comment and inline comments carry the same misleading name. Anyone reading or calling the method is pushed to think it takes a visibility flag. The parameter and the comments that refer to it should name it for what it is, and behaviour should not change.

GetComponentItemVisibility takes a string called visibility. It passes that string to GetAttributeValue along with typeof(IComponentPurchaseViewColumns) and typeof(DisplayNameAttribute), which looks up the DisplayName text of the member with that name. The DisplayName is then compared with the Name of a column in PrimaryColumnList, or in persistedColumnList, filtered to "Component Grid" and "PurchaseView", and the matching column's Visibility is returned. So the argument is a property name and the value being looked up comes out of the column. The current name reads backwards. I'm renaming the parameter to propertyName. I'm also updating the param tag in the XML doc and the inline comment that says "The visibility argument", so they agree with the new name. The param description text can stay as it is.

This is a pure rename inside a private method, so callers that pass the argument by position don't change. It's still worth a quick search for any call that uses the named-argument syntax visibility:, which would break. The logic stays the same: the result still defaults to true, and the catch still leaves it true when FirstOrDefault finds no matching column. I'm leaving that behaviour alone. Existing tests of column visibility should pass unchanged. Any test I add would only pin that a known member name still resolves to its column's stored Visibility.